The test helpers can only answer a pending dialog with OK, yet the free-placement tests need to answer a Yes/No prompt with Yes. Board tests that send synthetic mouse events can also be upset by the real mouse pointer resting over the window. Dialog answers should be selectable, and the window should receive only the mouse input the test sends.

Today the helper module offers OK(), which queues a handler setting the next dialog's DialogResult to OK, and Hajime() opens Form1 and pumps messages. The new free-placement tests click Button15, which probably raises a confirmation that expects Yes. Rather than adding a Yes() twin next to OK(), I'll generalise to Ans(r As DialogResult), which queues the same kind of handler with whatever result the test asks for. This is cleaner, but it replaces OK(), so every existing caller has to move over. The file test that calls OK() becomes Ans(DialogResult.OK), and any other callers still need a look.

The hand-drawing test pushes MouseMove, MouseDown and MouseUp into PictureBox1 and then checks the stone positions exactly. If the real cursor happens to sit over the board, Windows can deliver its own move events during DoEvents and the waits in between, which would add stray stones. So Hajime sets Cursor.Position to (0,0) before showing the form. That probably keeps the pointer off the board, unless the window itself opens at the screen origin. The tests should check that the stone centres and enModoshiData match only the synthetic strokes.